The validation tests do not check revised customs office codes on CustomsOfficeClassifierDetailsType_95. That property can hold several codes after a reorganisation, and a malformed entry should fail. Without a test, a broken per-item pattern check on the array could go unnoticed.

The test method already checks array-valued string properties with the data annotations Validator. For example, it sets DataReasonCode to a valid array and expects TryValidateObject to pass. Then it sets "12" and expects it to fail. The customs office classifier type has an array property, CustomsOfficeRevisedCode, and nothing exercises it yet. Its validation attribute is probably the same kind of per-element pattern or length check the other generated properties use, but I still need to look at how it is applied to arrays.

I will follow the existing pattern in the same method and reuse the shared results list, not write a new test. For the positive case I use two codes of different lengths, "10702" and "10702030", so the test shows that more than one element validates and that either length is accepted. For the negative case I use a single four-character value, "1070", which should be rejected. The test does not check that validation looks at every element, because the failing array holds only one element. No production code needs to change for this.